The configuration loader's `LoadConfiguration` method is hard to read. The variable that holds the method name for error reports is called `myString`, which says nothing about what it holds. Every numeric line read from the archive is wrapped in a `(String)` cast that does nothing. The `SystemException` handler names the same value `methodName` while the rest of the method uses the other name. I want the method tidied so its intent is obvious to the next reader. Parsing, exception codes, error types and the "Method: …" text must stay exactly as they are.

`LoadConfiguration` reads an archive line by line from a `TextReader`. The first line must parse to version 1. Next comes a device count, and then each device begins with a simulation type. At each failure point the method builds a `StackFrame(1, true)` and stores `frame.GetMethod().ToString()` in a local called `myString`. It then throws a `NemesisException` whose context text is "Method: " plus that string, along with the frame's line number. The outer `catch (SystemException e)` does the same job but declares its own local, `string methodName`. So one concept goes by two names in a single method, and the better name is the one used in only one place.

The fix I want is a plain rename. `myString` becomes `methodName` at its declaration at the top of the method and at every assignment and use: the unsupported version branch, the Trace case, the default case, and the "Error in archive:" branch. C# matters here. `methodName` is declared at method scope and the try block is nested inside that scope. The catch handler can therefore no longer declare a local with the same name, because the compiler rejects a name that clashes with one in an enclosing scope. The handler has to assign to the existing variable instead of declaring a new one. Keeping the method-level variable and dropping the catch's own declaration is simpler than inventing a third name. It also keeps one name for one concept.

The second cleanup removes the `(String)` casts around `streamReader.ReadLine()`. `ReadLine` already returns `string`, so the cast converts nothing. When the stream ends early, `ReadLine` returns null, and casting null to `String` still yields null. In both forms `int.Parse` receives null and throws `ArgumentNullException`. That is a `SystemException`, so the outer handler still turns it into a `CFG_ARCHIVE_PARAM_FAIL` / `CONFIG_FATAL_MSG` exception. Malformed numbers still raise `FormatException` and overflow still raises `OverflowException`. `CultureInfo.InvariantCulture` stays on every parse.

I am deliberately not touching the `StackFrame(1, true)` logic. Frame 1 is probably the caller, not `LoadConfiguration` itself, which is a little odd for a variable now called `methodName`. It is still a method name, though. Changing which frame is reported would change the text users and logs see, and that is outside a readability pass. For the same reason I'm leaving alone the inconsistent use of `System.Diagnostics.StackFrame` and `UInt32` in the "Error in archive:" branch. I'm also keeping all the message strings, exception codes and error types byte for byte.

Nothing outside this method should need to change. `myString` was a local, and the catch's `methodName` was local to the handler. The one thing I want to confirm is that no other catch clause between the main loop and the `SystemException` handler also declares `methodName`. If one does, it needs the same treatment. I also want to check whether `NemesisException` derives from `SystemException`. If it does, the outer handler would rewrap the exceptions thrown inside the try. This change doesn't alter that, but I should know it before writing tests.

The tests should fix the existing behaviour in place:
- A first line other than "1" yields `CFG_ARCHIVE_UNSUPPORTED_VERSION`, or whatever the outer handler turns it into.
- A device whose type is Trace yields `TRC_SIM_NOT_SUPP`.
- An unknown type yields `CFG_SIM_TYPE_NOT_SUPP`.
- A stream truncated before the device count, or one with non-numeric text, yields `CFG_ARCHIVE_PARAM_FAIL` with `CONFIG_FATAL_MSG`.

Each test should also check that the context string still starts with "Method: ".